When someone west of UTC records a transaction, the transactions table on the portfolio detail page shows the trade date one day early. For example, picking March 2 shows March 1 for a user in New York. The table should show exactly the day the user chose, whatever their time zone. A wrong date makes the history look wrong and undermines trust in the record. The portfolio page test should also cover this case so it cannot come back.

The transaction row renders the date with TradeDateUtc.ToLocalTime() and formats it as "MMM d, yyyy". The trade date is stored as midnight UTC of the chosen day, so any zone behind UTC converts it back into the previous evening and shows the previous day. Converting the chosen date into a "real" local instant on the way in would pull time-zone logic into storage and still depend on the viewer's zone. The simpler fix is to treat the stored value as a calendar date and format TradeDateUtc directly, without converting it to local time. I'll add a comment in PortfolioDetail saying why.

The existing test never set a date and only checked the columns after the first, so the date cell was untested. I'll extend the record-transaction test so it picks 2026-03-02 in the date input. It will then set TZ to America/New_York and call TimeZoneInfo.ClearCachedData() so .NET picks up the new zone while the click runs. A finally block will restore the previous TZ and clear the cache again so other tests are unaffected. The assertion on the transactions row will then start at column 0 and expect the date formatted from new DateTime(2026, 3, 2) with the same "MMM d, yyyy" pattern. Using that same pattern keeps the month name consistent with whatever culture the test runs under. The holdings table assertions stay as they are.